The selection tracker draws a rotation handle beside every selection except a lone line. Clicking it or dragging it does nothing, so the only way to rotate an element on the design surface is to type the angle by hand. Dragging that handle should rotate the primary element around its render transform origin, following the pointer. Holding Shift should snap the angle to 15-degree steps, and the rotation should be undoable as a single step.

Today SelectionHandleHitTest checks resize, skew, Move and then the selection body. The rotation handle the adorner draws is never hit-tested, so a press on it falls through to the body or to nothing. The tool's button-down dispatch also has no branch for SelectionHandleHitResult.RotationRight. I'll test rotation right after Move, without IsHandleEnabled, the same way Move is handled. I'll skip it when the selection is exactly one LineElement, because the adorner draws no handle there. The doc comment on the hit test needs updating to describe the new order. In the tool, a RotationRight hit pushes a new rotate task, next to the CenterElementsTask branch.

The task derives from TransformTask, as the center-point task above it does, so undo and the update plumbing come from the base. On button down I map the render transform origin to root coordinates with GetTransformToRoot. I record the pointer's starting angle from atan2 and snapshot the current transform as a CompositeTransform. The cast to TransformGroup assumes the element's RenderTransform is always a group, which I'll confirm. On each drag I apply the start rotation plus the change in pointer angle to a clone of that snapshot, rather than adding small increments. Because every step starts from the snapshot, rounding does not build up, and Shift snaps the absolute angle. I write only TransformFlags.Rotation and invalidate the element set. Tests should cover the hit test for a single line against other selections, 15-degree snapping, and a drag that crosses the ±180° atan2 boundary.